An AttackSameTargetActivationCondition instance keeps the per-card states from the first battle it sees and ignores later battles. When the same condition runs in a new battle simulation, it should use that battle's own states. Otherwise results carry over between battles and balance simulations come out wrong.

Right now InitStates returns early whenever the non-serialized `states` dictionary is already set. A condition object shared across simulations therefore keeps reading and writing the dictionary it loaded from the first BattleSimContext's stateHolder, even though each context has its own `stateHolder.states` keyed by the condition. The existing comment already admits this. The fix is to remember which context the cache came from and only skip the reload when the incoming SimContext is that same object. I use reference equality on the context rather than clearing the cache on some external signal, because nothing else tells the condition that a new battle has started.

When the context changes, the method falls through to the existing TryGetValue path. That path either picks up that context's stored state or creates a fresh one. A test should run one condition instance against two separate contexts and check that the second sees clean per-card state, while repeated calls with the same context keep using the cached dictionary.